The cache code has awkward local names. The expired-file cleanup loop calls its file handle `file1`, which is too close to the loop's `file`. The request path copies `httpResponse` into a second variable for no reason. This is a readability cleanup only, and behaviour must stay exactly the same.

In the cleanup loop, `_cacheDirectory.File(file.Path)` is stored in `file1`. It is then checked against `currentTime - LastWriteTime > CacheRemoveTime` and deleted. `file1` next to `file` is easy to misread. I'm renaming it `cacheFile` so it is clear this is the on-disk cache entry and not the enumerated item. In the send path, the result of `base.SendAsync(...).ConfigureAwait(false)` goes into `httpResponse` and is then immediately copied to `message`. I'm assigning directly to `message`, because everything after it, starting with `EnsureSuccessStatusCode`, already uses that name. Renaming those later uses to `httpResponse` would touch far more lines for no gain.

Nothing semantic changes. The same object flows through, the IOException catch and the comparison are untouched, and the await keeps `ConfigureAwait(false)`. I should check that no other use of `httpResponse` or `file1` remains in those scopes, and that `cacheFile` doesn't clash with another local. Existing tests for expiry and for non-success responses should pass unchanged. No new test is needed.